The native string fields that the data-model wrappers read and write (text, code and similar properties) are reached through pointers typed as an unclear generic box (ScalarBox), not as the wide ATL string they actually are. This misstates the native layout and leaves the string helpers taking a vague type. Every such access should carry the correct string type, so the interop code says what it touches and the compiler can check it. Behaviour must stay exactly the same.

In this class, three properties convert between managed strings and native strings held in the wrapped object. They sit at byte offsets 72, 76 and 100 from m_pObject. Each getter calls NetUtils.ConvertCStringToManaged and each setter calls NetUtils.ConvertManagedToCString, and every one of these calls first casts the address to ATL.ScalarBox*. The comment says these are native strings at fixed offsets, so the cast type is simply wrong. I am retyping these pointers as ATL.CStringW*. The offsets and the pointer arithmetic stay as they are, so only the static type changes and the memory accessed does not. I am not tempted to add an untyped overload or wrapper, because that would hide the layout again.

The same retyping has to happen wherever the helpers are called. That includes the Name and LongName getters on several wrappers, PelratroDataFieldWrapper.Text and its explicit IDataField setter, the level-range parsing that reads offsets 8 and 12, and the Module1.avmo and avmk calls on the code string at offset 104. The NetUtils helper signatures probably move to CStringW* as well, which would break any call site I miss at compile time. I still need to check the remaining files. A test should round-trip a value through each setter and getter and confirm that reads elsewhere are unchanged, including empty strings, so that any slip in an offset or a cast shows up.